The head-start branch in the start item button's press handler checks the item name and the payment in two nested steps, while the skip-scene branch checks both in one condition. I want the head-start branch to read the same way so the handler is consistent and easier to scan.

Right now `PushFunction` first checks `props == "props_HeadStart"`, then calls `SpendOrPay(2000)` inside it. Only on success does it send the `FLY` message to `MsgSender.myCar` and destroy the button. The next branch, `props_SkipScene`, already folds its `SpendOrPay(8000)` into the `else if`. I'll use that same shape for head start: one condition joined with `&&`. Because `&&` short-circuits, `SpendOrPay` still runs only when the name matches, so nothing is charged for other items. The fly message and `Destroy(gameObject)` stay the same.

One edge case changes. If payment fails, the chain no longer stops at the head-start branch; control falls on to the later `else if` checks. Those checks compare `props` against other names, so they shouldn't match. I still need to look at the rest of the chain for any trailing plain `else` that a failed head-start payment could now reach. A test should cover two cases. On successful payment, exactly one `FLY` is sent and the button is destroyed. On failed payment, nothing is dispatched, nothing is destroyed, and no other branch runs.